Scalar, ASCII and array characteristics whose record layout stores function values with direct addressing, the usual case in A2L files, do not get the matching typed element (double, ASCII or array) when the device instance's labels are built. Only pointer-to-byte layouts get one. Labels such as a plain speed value or a curve should be readable and writable offline, through COM as well.

When the element for a characteristic is created, the code checks that FncValues.IndexMode is RowDir or ColumnDir. It then creates MATCharacteristicDouble, MATCharacteristicAscii or MATCharacteristicArray only if FncValues.AddrType equals eA2LAddrType.PBYTE. That condition is backwards from what A2L files normally hold. Value, ASCII and array record layouts almost always declare DIRECT addressing. PBYTE means the values sit behind a pointer, and these element classes probably do not follow pointers at all. So ordinary labels fall through to whatever the other branch does, and they never become the typed element the COM ILabelDouble and ILabelArray interfaces expect.

The fix is to test for eA2LAddrType.Direct in all three branches. Accepting both PBYTE and Direct would look gentler, but it would give pointer-addressed data to classes that read it in place, so I keep the check strict. The three blocks are near copies of each other, so all of them need the same edit. A test should build a project from test firmware whose layouts use DIRECT. It should then fetch a scalar label and a curve label from the device instance, set a value and some text, and read them back. It should also check the curve length. A probably useful extra check is that a PBYTE layout still does not produce these elements.